The grid test harness cannot drive in-cell editing yet. Tests cannot find the editor that opens over a cell, press keys in it, or type a value and commit it. Without that, editing behaviour such as cancel on Escape and typed columns storing parsed values goes untested.

Today the test grid wrapper can click, double-click and press keys on the grid itself, but nothing reaches the editor control that opens over a cell. The editing tests need three things. They need to read that editor and check that it is gone after cancelling. They need to send it Enter or Escape. They also need a one-line way to double-click a cell, type and commit, so the typed-column test stays short. The editor probably sits inside a Panel host among the grid's child controls, so I'll look for the single Panel child and take its first control, returning null when no editor is open.

Keys have to go through the editor's protected OnKeyDown. I'll call it by reflection, the same way the scrolling tests call OnMouseDown. The Edit helper reuses DoubleClickAt at the centre of the cell bounds. The tests should check that Escape leaves the old text and that Enter stores the converted value.